Two faults in the inspection round data code. First, when an inspection detail record's status is updated, the "modified by" user is accepted but never saved, so the audit trail shows who last changed it incorrectly. Second, saving an inspection round with several asset mappings fails or writes wrong data after the first asset. Both should record correctly for any number of assets.

In the status update for InspectionDetails, the method already adds a @ModifiedBy parameter to the query, but the UPDATE text only sets ModifiedDate, ObjectStatusId and DataStatusId. The value is bound and then ignored. The fix is to add ModifiedBy=@ModifiedBy to the SET clause next to ModifiedDate. The DataStatusId CASE logic and the WHERE Id=@Id stay as they are.

The asset mapping problem sits in two methods that loop over inspectionRoundAssetMapModels. Each reuses one query object and adds @AssetId and the other per-asset parameters on every pass without clearing. From the second asset on, the collection holds duplicate names plus whatever the first insert or update used, so SQLite binds stale values or throws. Parameters are probably cleared before the loop and only @Id is re-added, or else the header's parameters are still there. I could create a new command per iteration, but that breaks the shared query and its connection or transaction handling. So at the top of each iteration I clear the parameters and re-add @Id from irDetails.Id before the executed check. Then the per-asset parameters go on a clean set. I still need to check whether the loop body uses any other parameters that clearing would drop. A test should save a round with two or more assets and check that each mapping row has the right AssetId. It should also check that a status update stores the ModifiedBy value.